The protected property on the proxy negotiator base class is called Step, but it only reads and writes the bufferOffset field. Subclasses that track their position in the response buffer get misled by that name. It should be named for what it holds, with docs to match.

Right now the base class exposes a protected int Step whose getter returns bufferOffset and whose setter writes it. Its doc comment says nothing in this class uses it. The name suggests a protocol state or stage counter, yet it is just the offset into ResponseBuffer during async reads. That mismatch is the whole problem. The fix is to rename the property to BufferOffset so it matches its backing field and its partner ResponseBuffer. I'm not keeping a Step alias, because a second name for the same field would keep the confusion alive. The header comment and the summary on PendingResult also list Step among the async state accessors, so both need the new name too.

Since it is protected, derived negotiators in other files probably refer to Step. Each of those uses has to be renamed or the build breaks. Behaviour doesn't change, so the existing negotiation tests compiling and passing is enough. No new test should be needed.